In the goal inspector, dragging the vertical-area start angle does nothing visible until the mouse is released. Only then does the value change and the scene update. Other numeric inputs update the scene as you drag. This one should follow the scene live too, while a whole drag still counts as a single undo step.

Right now InspectorBuild_Goal_VerticalArea_StartAngle sets up the NumberEdit for the angle in degrees, with the range -85..85, a step of 1 and two decimals. It attaches only a MouseUpHandler, so Goal_VerticalArea_StartAngle is written only after the drag or click ends with a different value. Nothing happens during the drag, so the scene view stays stale. Typed edits also probably rely on that mouse-up path, which is worth confirming. The fix is a ValueChangedHandler that writes through SolutionManager.Instance.SetValue and passes ctrNumber.InDragging == false as the record flag. Intermediate drag values are then stored without recording, and the existing mouse-up logic records the one step. The handler also clears ValueValidate and requests a repaint with SceneView set.

The handler has to do nothing while ApplicationManager.Instance.InRefreshInspectorContainer is true. Otherwise refilling the inspector from the project would write values back. I'll follow the same record-only-when-not-dragging pattern the vector edits use, instead of inventing a new one. A test should check three things. A drag produces exactly one undo step that restores the value the drag began with. The scene repaints during the drag. A typed value is recorded at once. The summary comment also needs updating to describe the new behaviour.